Cycling the jog move step can give wrong or out-of-order results. The smallest step is tied to FrameRatePollTime, a frame-polling setting with no link to distance. When that value is 20 or more, stepping up or down misbehaves. The smallest step should be a fixed 10 µm.

CycleNextMoveStep builds an array of step sizes in micrometres, rounds the current jog step (in metres) to a whole number of micrometres, asks NextIndex for the neighbouring entry and converts it back to metres. The first entry is FrameRatePollTime. The comment itself warns that NextIndex needs an ascending list and that this value must stay below 20. So the step table depends on an unrelated timing setting. If anyone tunes the poll time to 20 or higher, the list is no longer strictly ascending and cycling breaks. Even below 20, the smallest step changes whenever polling is tuned, which makes no sense to the user.

I will use a fixed 10 µm as the first entry and shorten the comment so it only states the ordering requirement. I am not adding a runtime check or sort, because a constant list makes that unnecessary. A test should pin down that 100 µm with delta > 0 gives 0.0002 m, as the method's comment says. It should also cover stepping down from 20 µm to 10 µm and how NextIndex behaves at both ends. Whether anything else depends on the old coupling still needs a look.